When LaunchProcess fails to start the program, WOW64 file system redirection stays disabled on the calling thread. Later file and path access on that thread then behaves differently. Redirection should always be restored after a launch attempt, whether or not it succeeds, and the Process object should not be left undisposed.

Today LaunchProcess can turn off WOW64 redirection, which leaves wow64Result and wow64Value set. It then creates a Process, sets the FileName to commandLineName and calls Start. It only afterwards calls Wow64RevertWow64FsRedirection. If Start throws, for example because the file is missing or access is denied, control jumps to the outer catch. The catch just logs "LaunchProcess Error", so the revert never runs and the thread keeps redirection off. The existing comment already says as much. The Process instance is also never disposed.

I'm wrapping the launch in try/finally so the revert runs on both paths. I'm keeping the existing guard that wow64Result is true and wow64Value is not IntPtr.Zero, so a thread where redirection was never disabled is left alone. A using block disposes the Process once Start returns, which is fine because EnableRaisingEvents is false and nothing waits on the process afterwards. Exceptions still reach the outer catch, so logging stays the same. A test should make Start throw with a bad commandLineName and then check that redirection is restored on that thread.